The field accessors on the nested async state-machine classes under Plant wrap every call to Il2CppObjectBaseToPtrNotNull in an explicit IntPtr cast before adding the field offset. The method already returns a pointer-sized value, so the cast adds nothing and makes these long one-line accessors harder to read. Compilers and analyzers may also flag it as a redundant cast. I want these accessors to express the address arithmetic without the needless conversion, matching the cleanup going on across the other generated-style wrappers. Behaviour must stay exactly the same.

Today every field property in this nested class finds its field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, adds the offset from il2cpp_field_get_offset cast to IntPtr, and then dereferences that address as the field's type. This holds for the int state field, the float timer, the bool force, and the Plant reference in __4__this. The two value-type members, __t__builder and __u__1, pass the same computed address to il2cpp_value_box. The comments above these members describe that behaviour, and none of it should change.

The cast on the object pointer is redundant. In the sibling files the same helper's result is used directly as an nint or IntPtr. Lichen assigns it straight to an nint local, and FootballBoss adds an int offset to it and stores the sum in an IntPtr without any conversion. So the value is already the pointer-sized type, and wrapping it in (IntPtr) is an identity conversion. That is noise and an analyzer warning, and it is not a behavioural issue. The same kind of cleanup is running across the other wrappers: the (IntPtr)(void*) round-trips in FootballBoss, the (nint) casts in Lichen, and the (IntPtr)ptr arguments in SuperGatlingGloom.

I only want to drop the cast on the object pointer and keep the (IntPtr) cast on the offset. il2cpp_field_get_offset probably returns a narrower integer type. The existing cast decides which addition operator applies, and touching it could change how the sum is computed. The object-pointer cast, by contrast, changes nothing in overload resolution, because the operand is already IntPtr. I'm also leaving the parentheses that used to surround the cast. Stripping them would be harmless, but keeping them keeps this edit purely mechanical and lowers the risk of shifting precedence by mistake inside expressions that already contain pointer casts like *(int*)(...). I'm not switching to byte* arithmetic the way SuperGatlingGloom does, since that would be a bigger rewrite with no gain here.

Edge cases are few because the semantics are identical. The pointer type conversions on the left, *(int*), *(float*), *(bool*) and *(IntPtr*), stay exactly as they are, so reads and writes still happen at the same address with the same width. The null handling in __4__this still returns null for a zero field value and otherwise a Get<Plant> wrapper. The setters for timer, force and the state field still write in place with no barrier, which is correct for plain value fields. I need to apply the edit to both the getter and the setter of each property, so the two halves don't drift apart textually.

Elsewhere the same pattern probably repeats in other wrapper files not yet covered. Those still need a look so the cleanup is consistent, but nothing outside this file has to change for this one to compile.

For testing, the important thing is that the addresses are unchanged. A check that writes the state field, timer and force through the setters and reads the same values back would pin that down. So would a check that __4__this still returns null for a zeroed slot and the right Plant otherwise. Confirming that the build produces no new warnings, and that any redundant-cast warnings disappear, covers the rest.